Generating a KML from the loaded spreadsheet is unreliable. If I convert more than once in the same session, points from the earlier run seem to pile up in the output. The conversion can also crash with a null-reference error when the row after a coordinate row has empty longitude or latitude cells, such as the grid's trailing blank row. Grouping by a category column picks its first group from a fixed row and ignores the configured start row. The per-row label scale column is also ignored whenever the default scale path is taken. Each run should be clean and tolerate blank cells.

The generate routine starts by resetting its per-run state. It clears kmldata, kmldata2, IconSyle, plackname and distanceList, and sets linedistance back to 0. The pointcolect collection is not part of that reset, so a second run in the same session adds its points to the ones already there. That probably explains the repeated placemarks. I will clear pointcolect in the same block as the other fields so each run starts empty.

The crash comes from the look-ahead used for segment distances. In every coordinate mode (rB_dmsStyle, rb_dfmne, rbDMSLikeDStyle and plain decimal), the loop checks whether row i + 1 has longitude and latitude by calling dataGridView1[col, i + 1].Value.ToString().Trim(). The guard i < dataGridView1.RowCount - 1 still lets i + 1 reach the last grid row. In a DataGridView that allows adding rows, that last row usually has a null Value, so ToString() throws before the emptiness test can run. The same pattern appears twice: once in the first pass that sums starttoenddistance, and once in the later pass that fills distanceList. Switching these look-ahead reads to Convert.ToString(value) returns "" for null. A missing neighbour then counts as blank, the condition fails, and no distance is added for that segment. I considered tightening the bound to RowCount - 2 instead, but that would not cover blank cells in the middle of the data, and it would change which rows are processed. The converter handles both cases without touching the loop limits. The current-row reads inside the guarded block stay as they are, because the surrounding code appears to have already checked that those cells are non-empty. That still needs a look.

For category grouping, temp1 is seeded from dataGridView1[kindtag, 1], but the loop that compares against it runs from LonLatStartRow - 1. If the user's data starts anywhere else, the first group key comes from a header or an unrelated row, and the first real rows get split off wrongly. Seeding temp1 from row LonLatStartRow - 1 makes the initial key match the first row the loop actually visits.

The label scale has three places with the same fallback branch, and all three set NormalLabelScald straight from the NormalLabelScale numeric control. I want that branch to use the row's value in the NormalLabelScal column when it is non-blank after trimming, and to fall back to the control otherwise. I still need to check what condition leads into that else branch. If it can be reached when no label-scale column is selected, indexing dataGridView1 with NormalLabelScal could fail, and that read is not null-guarded the way the look-ahead reads will be.

The same generation logic is copied in sibling forms. They need the matching changes: the pointcolect reset, the Convert.ToString look-ahead checks and the temp1 seed. There I will also wrap the body after button3 is disabled in a try block, so an error does not leave the button stuck. I will check whether this form needs the same treatment.

Tests should cover these cases. Generating twice should give identical output with no duplicated placemarks. A sheet whose last data row is followed by the empty new-row should convert without an exception, and its total distance should equal the sum of the real segments only. Grouping with a start row other than 2 should put the first rows into one group keyed by their own category. A blank label-scale cell should fall back to the control's value, and a filled one should override it.